When a player's card is opened at a table with no connection to the house, such as an offline game, it misbehaves. It opens on the record tab, shows record and showcase tabs that can never fill, and says "asking the house for the card" under the name and in the body forever, even on the tonight tab. Online there is a second fault: after a report or a friend request, the house's answer does not appear on the open card until something else redraws it. Offline, the card should show only tonight with no false waiting message, and answers should appear as soon as they arrive.

Today `PlayerCard` picks its tab from `Opens`, falling back to "record", whether or not there is a `Wire`. The tab strip hides "tonight" when there is no `Chair`, but always shows "record" and the showcase. The standing line under the name falls back to "asking the house for the card" whenever there is no rank and it isn't a bot. The body check reads `card is null || card.Bare && _tab != "tonight"`. Because `&&` binds tighter than `||`, a null card shows the asking message on every tab, tonight included. With no wire, `AskCard` is never called and the card stays null, so an offline table card is stuck on that message wherever you look.

For the offline case I want the card to honestly be tonight's alone. In `_Ready`, if `Wire` is null and `Chair` is set, I force `_tab` to "tonight" whatever `Opens` asked for. The tab filter becomes symmetric: "tonight" needs a chair, every other tab needs a wire. The standing line shows nothing rather than the asking text when there is no wire. Bots still read "a bot", and a known rank still shows. I add parentheses to the body condition so the asking message only covers non-tonight tabs. That is what the original line plainly meant, and it also fixes the online case of a null card on the tonight tab. I could have left the record tab visible with a "needs a connection" message, but a tab with nothing behind it is worse than no tab.

The second fault is in `_Process`. It rebuilds only when `wire.ProfileVersion` differs from `_heard`. The answer to a report (`ReportAnswer`) or a befriending (`Wire.BefriendSaid`) is read only inside `Build`, so when it arrives nothing triggers a rebuild. I'll pull that expression into one private `Answer` property and use it in both the foot and the change check. `Build` records it in a new `_saidHeard`, and `_Process` rebuilds when either the version or the answer differs. I keep a cached value compared each frame rather than rebuilding every frame, because `Build` frees and re-creates the whole sheet. Using a string comparison is cheap. A null answer against a null `_saidHeard` compares equal, so an idle card never rebuilds in a loop.

For edge cases: the `_Process` check still sits behind `Wire is { } wire`, so with no wire nothing rebuilds. That is fine, because nothing can change offline, but a `ReportAnswer` delegate used without a wire would still go unseen. `ReportAnswer` is invoked once per frame now, so it has to stay a cheap read with no side effects; that needs a look. With neither wire nor chair, no tab is shown and `_tab` stays whatever `Opens` gave, or "record". Unless that is "tonight", the body would then say "asking the house", which is false. I suspect that combination is never opened, but I should confirm.

Nothing else in this file needs to change. The other pages keep calling `PlayerCard.Motto` as before. Whatever sets `BefriendSaid` on the wire doesn't need to bump `ProfileVersion` any more for the answer to show.

A test should pin the following down. A card opened with a chair and no wire lands on "tonight" even when `Opens` says "record". It shows a single tab and no asking text under the name. A null card on the tonight tab draws tonight's content rather than the asking message. With a wire, changing the report or befriend answer without changing `ProfileVersion` causes exactly one rebuild, and the text appears above the foot. An unchanged answer causes no rebuild.